When the RTF or HTML conversion fails, the program exits silently with code 0. A caller can only detect the failure by checking whether the PDF exists. A failed conversion should print the error to stderr and exit with a non-zero code so that scripts can react.

Both conversion paths, the RTF branch and the HTML branch, wrap the converter call in a try/catch that discards the exception. The RTF branch just returns. A comment above it admits that callers must check for the output file themselves. The result is that a missing input file, or a converter error, looks exactly like success. The fix is to write ex.Message to Console.Error in both catch blocks and set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit keeps the existing control flow intact. It also lets the tests call the entry point in-process without the test host being killed. I'll drop the stale comment.

The tests need to pin down the exit codes. A lowercase "rtf" type still writes no PDF and leaves the code at 0. RTF and HTML with a missing input should each give exit code 1. Because ExitCode is process-wide state, each test has to reset it to 0 afterwards, or the cases will leak into each other.